The segment–edge intersection helper in the projector safety zone mask is hard to read and check. Its locals have single-letter names (r, s, q, w, qpx, qpy, line), and "denominator" is misspelled. This makes the geometry difficult to verify during review. The names should describe what each value is. The intersection results and the rules for accepting or rejecting a hit must not change.

TryGetSegmentIntersectionParameter solves for where the segment from start to end crosses the edge from a to b. The current code does it with terse locals: r and s hold the segment deltas, q and w hold the edge deltas, and denominetor holds their cross product. It returns false when the absolute cross product is below Epsilon, which covers parallel or nearly parallel edges. It then works out the parameter along the edge (named line) and t along the segment. It accepts the hit only when t is strictly greater than Epsilon and less than 0.999999, and the edge parameter lies within [-Epsilon, 1 + Epsilon]. Nothing is wrong with the math. The problem is that a reader has to rebuild which delta is which before they can see that the two cross-product formulas are correct.

I will rename the locals only: segmentDx and segmentDy, edgeDx and edgeDy, denominator, toEdgeStartX and toEdgeStartY, and edgeT for the edge parameter. Every expression, threshold and comparison keeps its exact form, including the asymmetric 0.999999 upper bound. Tidying that bound would change which hits are accepted, so it belongs in its own separate change. The other renames of the same kind elsewhere in the code don't touch this method. Existing tests of the mask's breakpoints should pass unchanged. The useful cases to pin down are a parallel edge, a hit near each end of the segment, and an edge touched just past its endpoint within Epsilon.